The Firebird loaders for the NModbus master and slave configuration, the slave DK addresses and the neural-network base still open their connections with the parameterless GetNewFBConnection. The rest of the data layer now says explicitly which kind of connection a query belongs to, and these loaders should use the configuration connection too. The per-address fallback to the slave's register and cross-register data formats also still tests for the old undefined value. It should trigger on the enum value that now means "use the configured default", so addresses without their own format inherit the slave's settings.

Right now every loader in this part of the class opens its connection through the parameterless GetNewFBConnection(): the master read, the per-master read-address query (whose connection the write query below also reuses), the slave list, the slave DK address list and the TNeuralNetworkBase read. None of these says what kind of connection it wants. Elsewhere the Firebird handler is moving to a clearer set of connection kinds. Config-table access that used to ask for DBConnectionType.Standard or DBConnectionType.Config now asks for ConfigConnection, and history and cleanup work now asks for HistoryConnection. These callers are the odd ones out. Every query here reads configuration tables, so ConfigConnection is the right kind for all of them.

I could leave the parameterless calls alone and let whatever default the overload applies decide. But that keeps the connection kind implicit at exactly the places the refactor is meant to make explicit. It probably also depends on an overload that may be narrowed or dropped. Passing the type at each call site is mechanical and matches how the sibling files now read. The per-master commRead connection gets the same type. That keeps the read of addresses and the later write on one config connection, as the comment there already describes.

The second part is the DK address format fallback. After reading regdataformat and crossregdataformat, the code copies the slave's RegDataFormat or CrossRegDataFormat whenever the address's value equals ModbusDataFormat.UNDEFINED. With the enum now carrying a ConfigDefault member as its "inherit from config" marker, that comparison should be against ConfigDefault. Otherwise a row stored with the default marker would keep the marker instead of inheriting the slave's format. The behaviour for NULL columns stays as the comment says: the object keeps its starting value, and it falls back to the slave only if that starting value is the marker. The comment still refers to UNDEFINED and should be reworded so it doesn't mislead. Whether UNDEFINED still exists, and what value a fresh clsConfigNModbusDKAddr starts with, still needs a look.

This belongs with the other renames in the same class. The CMIReadWrite members become read and write, DataKonfigTyp members become _Numeric and _Integer, the CalculationMode members are renamed, and ReleaseFBObjects now takes a third argument in at least one caller. Every remaining caller across the project has to be updated in the same pass, or the build breaks.

A test should load a slave with DK addresses whose stored formats are the default marker, an explicit format, and NULL. It should check that only the marker and NULL-with-marker cases inherit the slave's RegDataFormat and CrossRegDataFormat. It should also confirm that each loader in this file requests ConfigConnection.